The view-model base for a board no longer matches the board library it uses. The board position, stream type and plate orientation values it switches on have changed. So the glove and sensor icons, the heading and the Horizontal/Vertical orientation label all need to work against the current values. Each of the four suite slots (left and right glove, left and right sensor) should show the right icon. The heading should update from the magnetism stream the library now provides. The orientation text should still read "Horizontal" or "Vertical".

Today the icon switch matches on BoardBodyPosition.Unknow, LeftHand, BackOfTheHips and RightHand. The heading handler in Board_Stream drops every sample whose StreamType is not BoardStreamType.Magnetism. The orientation label maps PlateOrientation.Horizontal and Vertical to text. The suite now has exactly four slots: LeftGlove, RightGlove, LeftSensor and RightSensor. Orientation comes as RalbeRelCeil or RalbeRelWall, and those names are unclear to me. I map the old cases one for one. LeftGlove and RightGlove take the dedicated glove icons, and LeftSensor and RightSensor take IconSensor, as the fallback comment says. RalbeRelCeil reads "Horizontal" and RalbeRelWall reads "Vertical", which keeps the axis helpers elsewhere consistent with this label. For the stream, the filter becomes CalibratedMagnetism, so only calibrated samples drive the heading.

The sensor axis helpers also match on these orientations and positions, so they must change in step. I should probably search the project for any remaining old member names. Tests should pin down the icon for each of the four positions, the label for both orientations, and that the heading ignores every stream type except CalibratedMagnetism.